Two filters in the similarity processing keep the wrong things. Masked tokens are kept and unmasked ones dropped, and a sequence shared by exactly `group` documents is skipped. Results should keep unmasked tokens and count sequences shared by up to `group` documents, so that `--group` means the maximum.

The loop over offsets yields a (token, offset) pair when `mask[i]` is true, or when `tokens[i]` or `tokens[i + 1]` is below 3. That keeps the masked tokens, which is backwards: the mask marks what should be left out. The fix is to negate `mask[i]` and leave the below-3 escape as it is, so tokens under 3 and their predecessors still pass. The appended (0, 0) pair is outside this condition, so empty input still yields only that pair. A test should feed a short token array with a mixed mask and check exactly which pairs come out.

In the interval pass, `(uint)df < group` excludes df equal to group, so a group of 2 admits nothing at all. Since group is the most documents a sequence may be shared by, the bound becomes `<=`. `df > 1` stays, which keeps the cast non-negative. The edge worth testing is df == group, especially group = 2. The `Usage` text for Group probably needs a look so that it describes the bound as inclusive.